Asset paths and the game key in the BallColliderBall game are written out as string literals wherever they are used. Shader materials, ScriptableObject data, prefabs and UI panels all use strings like "Assets/Games/BallColliderBall/ScriptableObject/BoxData.asset", and the key "BallColliderBall" is repeated in many classes. A folder rename or a single typo breaks loading at runtime, and the compiler catches none of it. I want every path and the key defined once and referenced by name from all call sites. Loading behaviour must stay the same.

In this manager class, every lazily cached asset passes a hard-coded path to gameMainBall.Assets.Load<T>. That covers the grey image material, the streamer light material, and the StateData, BallData, CurrencyData, BoxData, RefitUpgradeData and TaskAndAchivevmentData assets. The AudioSourceManage prefab is built through ballGameManage.CreateGameObj, also from a literal path. Each Load getter checks a backing field, loads on first access, casts the result with `as`, and caches it. That caching pattern is fine and I am leaving it alone. The problem is that the same "Assets/Games/BallColliderBall/..." prefix and file names are copied into many files, with nothing tying them together.

The root cause is simple duplication. The UI scripts, BoxShop, the guidance code and the dotween helper each spell out their own prefab paths. They also repeat the DataCenter key "BallColliderBall" in their ballGameManage accessors. If one folder is renamed and one literal is missed, Load returns nothing, the cast gives null, and the failure only appears when that getter first runs. I plan to add one static BallConst class holding the key plus one constant per asset. Shader materials get a Shader_ prefix, the kill effects get descriptive Effect_UI_Kill_Level_N names, and the rest use the asset's file name. The effect files have cryptic names like Pre-QZQ-UIJS, so naming those constants by meaning helps readers.

I considered building paths from a shared prefix and folder segments at runtime. I chose plain full-path constants instead: each value stays searchable, `const string` works in any context, and the strings match exactly what the loader already receives. An enum-to-path dictionary was another option, but it would add a lookup layer for no gain. So I replace only the literals and keep every getter's structure, the null checks and the `as` casts unchanged.

Correctness depends entirely on each constant's value matching the old literal character for character. That includes extensions (.mat, .asset, .prefab) and subfolders such as Prefabs/UI versus Prefabs, and Effects/UI. BallConst.key must equal "BallColliderBall" exactly, or every DataCenter.Get<GameMainBall> call fails. The "Hall" argument to SwitchGame belongs to a different game, so it stays a literal.

The other changes all follow the same pattern: UI mode prefab selection, the UIBallHall return, the name/dan labels, the kill effects, RemindMake, UIAddCurrencyAnim, BoxStore, UIBoxShop, GuidanceFinger and UIGuidanceAnim. I should also search for any remaining "Assets/Games/BallColliderBall" literals and any stray "BallColliderBall" key strings, and convert those too. A useful test is an editor or play-mode check that loads every BallConst path through the asset system and asserts each result is non-null. That test should also confirm that accessing stateData, ballData, boxData and audioSourceManage still returns valid objects and caches them on repeated access.